The uninstaller launches msiexec to remove an existing product, then moves straight on without waiting for the removal to finish. The follow-up install can collide with an uninstall that is still running. The uninstall registry key is also opened for writing even though it only needs to be read. The tool should wait for the uninstall to complete before continuing, and it should open the key read-only.

Right now the code starts msiexec with "/q /x" plus the product code and then calls Close on the Process. Close only releases the handle and does not wait, as the existing comment admits. The only thing spacing the uninstall from the install is the ten-second timer, and a slow uninstall can easily run past that. I'll call WaitForExit before Close so control comes back only after msiexec has finished. I'll keep the timer as the pause before the install. WaitForExit with no timeout blocks this thread until msiexec exits. If this runs on the UI thread, the form probably stops responding while it waits, and that needs checking. I'm not handling a hung msiexec here.

In frmMain_Load the Uninstall key is opened with writable set to true, but the code only reads GetSubKeyNames from it. Asking for write access to that key under LocalMachine can fail without elevation. Opening it with false is enough and matches what the code actually does. A test should confirm the install does not begin until the uninstall process has exited, and that the form loads its list without needing write access.